When the loan-history test's check fails (the one confirming the loan's own row of the payment day stays after closing), it gives an unhelpful message that only says a predicate was not met. The assertion should show the actual transaction types recorded for that bill, so a failure is quick to diagnose.

The test closes a loan and checks that the loan's own row for that day is still in OtherTransactions. The check is a predicate Assert.Contains over the whole collection, matching BillHdrID equal to bill.BillHdrID and Type equal to "F". When it fails, xUnit dumps the collection of entity objects, which tells me little about why no row matched. What matters is which types exist for this bill.

I'll narrow the collection first: filter on BillHdrID, project to Type, and assert that "F" is among those strings. The meaning is the same, so the test still passes or fails exactly as before. A failure, though, now lists the bill's actual types, such as none at all or the wrong letter. I'm keeping the comment, and the check runs at the same point before DeleteBillHistory. Nothing outside this test needs to change.